Two surcharge problems need fixing. First, locking an actual surcharge group does not reliably protect it. If a contract surcharge that feeds a locked group changes, for example a new CRED percentage, the P&L recalculation can still overwrite the group's stored value. Locked values should stay put. Second, the surcharge grid opened for an estimate on its own lists the estimate's surcharge codes but shows no amounts. It should show values worked from the estimate's own sales value and exchange rate, as the invoice-based view already does.

In the actual-surcharge pass of CalculatePandLData, the lock check runs only when a new group starts. That is where the group row is retrieved, and a locked group triggers Continue For. That skips only the first row of the group. Later rows with the same SURCHARGE_GROUP_CODE do not re-enter that branch. They carry on accumulating into dblOutlayValue, and the locked group probably gets saved again. So locking only works for single-row groups. I'll record the lock state in a flag, blnGroupLocked, when the group starts. I'll reset it on every new group and check it for every row, rather than re-retrieving per row. The existing reset of dblOutlayValue at a group start stays as it is.

For the estimate grid, the "Estimate" case in ucSurcharges sets only column visibility. mdblSalesValue, mdblPurchaseValue and mdblFXR are never loaded from the estimate, so amounts can't be computed. The existing test only asserted the codes "CREDI|INT", which hid this. I'll retrieve the estimate document for its net value and exchange rate, falling back to a rate of 1 when it is 0. I'll take the purchase value from the paired SFEP document. With no estimate number, I'll set zeros and a rate of 1.

The tests should pin both behaviours. After locking GINS and changing CRED's contract percentage to 2, a recalculation must leave GINS at 75. This probably relies on CRED feeding the GINS group. The estimate grid should read CREDI:20.00, which is 2% of 1000, and INT:8.00, which is 10 at rate 1.25. The invoice-based expectations must stay unchanged.